The document editing page no longer compiles against the renamed document issue types: the return-specific values used to choose the default "return to" document type have been replaced by the customer/supplier standard and order values. Customer and supplier documents should still pick up the service zone's configured retail or supplier return-to default document type.

In this file, two switches on DocumentIssueType set DocumentIssueTypeReturnToDefaultDocumentType from CurrentSession.TerminalConfiguration.ServiceZone. The first maps RetailReturn_Quotation and RetailReturn_Order to RetailReturnToDefaultDocumentType, and SupplierReturn_Quotation and SupplierReturn_Order to SupplierReturnToDefaultDocumentType. The second, near the comment about remembering the type in session, handles only the two supplier cases. The enum is being reorganised around CustomerStandard, CustomerOrder, SupplierStandard and SupplierOrder, and other pages already switch on those values. So these case labels have to follow. I map the retail pair to CustomerStandard/CustomerOrder and the supplier pair to SupplierStandard/SupplierOrder. I keep the service zone properties, the structure of both switches, and the second switch's supplier-only shape as they are.

One thing still needs a look. Under the old labels only return issue types reached these branches. Now every customer or supplier standard or order document does, so the return-to default probably applies more broadly than before. A test should confirm that each of the four types gets the matching service zone default, and that types such as Fabrication or Budgeting leave the field unchanged.